The import validators for loading assign rules are hard to read. These are the checks for factory, product model, material code and process tech. Each one keeps its result in a variable called `flag` and holds the looked-up entity in a variable called `o`, so a reader has to trace the code to learn what either one means. I want the local names to say what they hold, such as whether the value is valid and which kind of entity was found. Behaviour, messages, caching and return values must stay exactly as they are. The goal is to make later maintenance of these near-identical methods less error-prone.

The validators in this import helper all follow one pattern. ValidFactory, ValidProductModel, ValidItemCode and ValidProcessTech each take a cache dictionary by ref and create it if it is null. When the code is not already cached, they resolve a controller through AppRuntime.Service and look the code up. If the lookup finds something, they add its Id to the cache. If it does not, they set messageTip to a localized "[{0}] not in system" string and clear a boolean. The boolean is always called `flag` and the looked-up object is always `o`, except that ValidItemCode spells out the `Item` type. Neither name tells the reader anything. A `flag` that starts true and turns false on failure is really a validity result, and `o` is a factory, product model, item or process tech depending on the method.

The need is purely about readability. The four methods are almost identical, and that is exactly where copy-paste slips hide. Someone editing one method while comparing it to another benefits when the local names say what they mean. Renaming the boolean to `isValid` in every method makes the return value explain itself. Renaming `o` to `factory`, `productModel`, `item` and `processTech` makes each lookup read naturally against its controller: EnterpriseController's GetEnterprisesImport, ProductModelController's GetProductModel, ItemController's GetItem and ProcessTechBaseController's GetProcessTech.

The shared shape suggests a bigger alternative. I could fold the four methods into one generic helper that takes a lookup delegate and a message template. I'm deliberately not doing that here. Each method returns a different entity type from a different controller. Factory lookup filters by EnterpriseType.Factory, and each message has its own localized text. A generic helper would change signatures, and possibly the callers, for what is meant to be a zero-risk tidy-up. Keeping the method shapes intact also leaves the existing comments accurate. Those comments note that only found codes are cached, and that another enterprise type with the same code fails.

There are few edge cases, because nothing about control flow changes. A null dictionary is still created. A cached code still skips the lookup and returns true with an empty messageTip. An unknown code is still not cached, so it is queried again on every row that carries it, exactly as before. The new local names must not collide with anything in scope. For example, `item` in ValidItemCode sits next to the parameter `itemCodeDic`, and `factory` sits next to `factoryDic`. Neither is a clash in C#, but I'll confirm it compiles. None of the locals escape their methods.

Nothing outside these methods needs to change. The parameter names, including `context`, `messageTip` and the ref dictionaries, stay the same, so callers are unaffected. The localized message strings stay byte-for-byte identical, which matters because any translation lookup presumably keys on those strings.

Existing tests, if there are any for these validators, should pass unchanged, and that is the real check. Where coverage is missing, one test per validator is worth adding. It should confirm that a known code returns true, adds the Id to the dictionary and leaves messageTip empty. It should also confirm that an unknown code returns false, leaves the dictionary without that key and sets the expected message with the code substituted in.